The main menu's save-delete flow has no test. Deleting a save should remove its file and leave the slot looking empty and unclickable, without changing the scene or raising errors. Without coverage, regressions in this destructive action could go unnoticed.

The existing MainMenuTests cover slot loading and interactability. The earlier test asserts that only slots with save files are interactable. Nothing exercises delete mode, though. Delete mode is entered by pressing DeleteButton and tags filled slots with a "(Delete?)" suffix. Clicking a tagged slot should then delete the file. I want a test, J06, that writes a save into slot 1, opens the menu, and moves into the load view with ClickItem(1). It then enters delete mode and checks two things: the filled slot's label ends with the delete marker, and empty slot 2 still reads "Save Slot 2".

After pressing LoadSlot1, the test should check that Slot1.fox no longer exists. It should also check that the slot is reset to its empty form. That means the label reads "Save Slot 1" with an empty second label, the third child is inactive, and the Button is non-interactable. The test should confirm we stay on "Main Menu", because in delete mode a click must not load the game. It should also confirm Host.Errors is empty. No production code changes are planned, so if this fails, the slot-refresh logic probably needs a look.